The operators screen has no real document: the operator and role list and details presenters are empty shells with no views behind them. An administrator cannot browse operators and see at a glance which roles each one holds. The wanted outcome is a document that lists all operators and, for the focused operator, shows its details including its roles, with a test that proves this works.

Today the operator and role list and details presenters have no members and no views, so opening the operators document shows nothing useful. I am filling them in. The list presenters load every list item, or only the one whose ID comes from MasterDetailsViewParameters.Id. Two shared WinForms bases do the display: one splits the document into the list above and the details below, and one shows the object's fields as lines of text in a label named lblDetails. For an operator the roles go on one line, "Roles: " followed by the role names joined with ", ". I chose plain text because it is cheap and easy to assert on; a richer per-field layout can come later.

The test should cover the whole path from end to end. It inserts a role and an operator, assigns the role, opens the document with ParametersType All, and focuses the grid row whose Operator.ID matches. The details refresh after focus changes, probably asynchronously through the message loop, so I pump DoEvents a few times before and after focusing. It then checks that lblDetails contains "Roles: Auditors" and closes the form so later tests start clean. I find the row by ID rather than by position because other tests may already have inserted operators.